On stage 2, a monster being dragged should sit under the finger on screen, and once it is dropped on a slot it should sit on that slot. At present the monster can drift away from where the player sees it. That makes dragging and placing on the second stage look wrong.

The stage 2 main camera is orthographic and sits at z = -22, the same as on stage 1. ManagerSortScale gives a monster depth by moving it towards the camera's position. With a camera that close to the stage, that move shifts the monster sideways on an orthographic view, so it leaves the finger and the slot. Moving the camera far back, to z = -5000, makes that move almost straight along the view axis, so the on-screen point barely changes. I need to raise the far plane to 5100 so the stage stays inside the frustum. I also need to update the layout comment in the scene builder. Stage 1 stays perspective at -22, because DialogAudioFilters measures drags 22 units away.

A stage test should drag Monster3 to a screen point and check that its projection is within 2 pixels of that point. It should then drop it on Slot2, wait, check that COSlot is Slot2, and check that the monster projects within 2 pixels of the slot's screen position.